Pressing the automatic deposit-interest posting in the transaction menu a second time in the same month must not pay interest again. Today nothing guarantees that a repeat run is harmless. A repeat run should find nothing due and report "No Data". It should add no further interest records or savings transactions and leave the linked savings balance unchanged, so customers are never credited twice.

The existing savings test runs the deposit-interest action once through Menu_Utama.btnTransaksi and Menu_Transaksi.mnuBungaDeposito. It then checks the tax amount, two 3001 transactions on savings account 77000030, and a balance of 340000. It never checks what happens when the operator runs the same action again. Interest should only be due once per deposit per period, so a second run in the same month has to find no eligible deposits. It should show the "No Data" message instead of the confirmation flow. I still need to look at whether the posting logic excludes deposits that already have a TBJ_Bunga_Auto row for the period, and fix it there if it doesn't.

The test extends the existing scenario rather than building a new fixture, because the state after the first payout is exactly the precondition I care about. The Dialogs helper answers Yes in case a confirmation appears anyway. The last message shown has to be "No Data". The test then pins that TBJ_Bunga_Auto still holds two rows for deposits 77D00003 and 77D00004. It also pins that account 77000030 still has two 3001 transactions and a balance of 340000. This catches both duplicate bookkeeping and a double credit.